AudioFormat's enums carry duplicate alias members, so one format type or sample rate has several names. Code such as the SmoothStream settings uses one alias while other code uses another, which confuses readers and invites drift. Each format type and sample rate should have one canonical name, used everywhere, with the aliases gone and everything still building with unchanged behaviour.

In SmoothStreamSettings, the _SampleRate field defaults to AudioFormat.SamplerateEnum.Samplerate_44100Hz. The same name is the fallback when the settings XML is read through ReadSettingFromXml at "./format/sampleRate". That name is only an alias whose value equals FQ_44_KHZ. It sits next to SampleRate44100 and Hz_44100, which have the same value. Since the aliases are being dropped from SamplerateEnum, both references have to move to FQ_44_KHZ or the class will not compile.

Because the alias and the canonical member have the same value, the default and any sampleRate already stored in settings files stay the same. Files that hold the number are not affected. I should check whether ReadSettingFromXml can parse stored values by enum name. If it can, a file holding the text "Samplerate_44100Hz" would stop parsing. The same renaming is needed elsewhere: DEFAULT_SAMPLERATE, the wave-device checks in MediaEngineSettings, the Select Cases in MultimediaApi, and the FormatTypeEnum aliases such as PCM, Wave, Mpeg2 and Vorbis. A test should confirm that a new SmoothStreamSettings, and an XML file without a sampleRate node, both give 44100.